Store item IDs such as "Character1" and ".removead" are typed as raw string literals wherever they are used: in the store event handlers, in the context menu's ad check and elsewhere. One typo silently breaks a purchase check or a grant, and renaming an ID means hunting through many files. Each store ID should be defined once and every use should refer to that single definition.

In the store event handler, the init path checks IStore.IsPurchased("Character1") and, when the item is not owned, gives one unit of it. The purchase-started and item-purchased handlers both compare pv.ID against the literal ".removead". The context menu repeats ".removead" to decide whether to skip the full-screen ad, and IncentiveService uses "vc" for the currency. These are the same identifiers spelled out separately in each place. A mismatch would not fail at compile time. Instead the progress bar or the ad-removal path would simply never fire.

I'll route each of these through a shared ID holder, IStoreIDS, which exposes CHARACTER_1, REMOVE_AD and VIRTUAL_CURRENCY. Behaviour has to stay identical, so the values must match the old literals exactly. That includes the leading dot in ".removead", and it has to hold across every file that references them. Other remaining literal store IDs probably exist and still need a look. A test should confirm that a purchase of the remove-ad item still triggers CheckToRemoveAd and the success popup, and that the first-run grant of Character1 still happens.